The exchange-set importer reads each catalogue record through a general-purpose settings summary rather than as a catalogue directory record. That makes it unclear which catalogue fields (file name, implementation, coverage, checksum, comment) the import depends on. Its progress messages also use stage-specific states, such as reading catalogues, importing cells, finished and cancelled, that do not line up with a simple lifecycle. I want the importer to work directly with catalogue directory records. Progress should be reported as running, completed or failed, so listeners get a consistent status. A cancelled import should show up as failed, and the cancellation should still propagate.

Right now `FindFilesToImport` calls `ReadCatalog040Record(exchangeSet.EncRootPath).BuildSummaries()` and gets back a list of `ResourceSettings`. That type is then passed through `ProcessApuRecord`, `ProcessCellRecord` and `ShouldIncludeCatalogRecord`. What those methods actually use is catalogue data: `Filename` to build the `FileInfo` under the ENC root, and presumably the implementation method and comment elsewhere. Progress goes out as `ReadingCatalogues` at the start of the scan and `ImportingCells` before and during writing. At the end it sends `Finished`, and in the `OperationCanceledException` handler it sends `Cancelled` before rethrowing.

The mismatch is in naming and shape. A settings summary is the wrong abstraction for a CATD record. I'll introduce a dedicated catalogue entry type that wraps the package's CATD record and exposes `Filename`, `LongFilename`, `ImplementationMethod`, `CRC`, the four coverage bounds and the comment. The reader gets a `BuildCatalogEntries` method that wraps each package in read order.

The alternative would be to keep `ResourceSettings` and just add fields. I'd rather not, because that couples the importer to an unrelated type. I also don't want to change every call site inside the processing methods. So the new type keeps the same accessor names, including `GetADMNIPath` for the comment. With that, the only record-related change in this file is the parameter and list types. I'll have it read values lazily from the record, so no value is read until its property is used.

For progress, both the catalogue scan and the cell-writing loop will report `Running`, with the cell loop still carrying `totalNumberToDo` and the written count. The end of the import reports `Completed`. The cancellation path reports `Failed` with `_currentImporter.ImportCount` and keeps the `throw;`, so callers still see the cancellation. Probably some consumers switch on the old state names; those need a look so they don't stop recognising the messages.

On edge cases: a missing text subfield (FILE, LFIL, IMPL, CRCS, COMT) reads as null. Callers such as `Path.Combine` with a null `Filename` would then fail, so `ShouldIncludeCatalogRecord` probably needs to filter such records first. The coverage properties call `AsDouble` straight on `GetItem`, so a record without coverage will probably throw if those are read. The ordering by implementation method must stay as it is, so records matching resource 377530 are still processed first. I'm also making `Constants` partial to hold the plain named values used here, such as the catalogue file names, ADMNI keys, the date format and the edition-mismatch message.

Tests should pin down a few things. Entries come back in package order, and each field matches its CATD subfield, including a null for an absent one. `ShouldIncludeCatalogRecord` still excludes the catalogue files. A full run emits `Running`, then `Completed` with the final count. Cancelling during the scan emits `Failed` and still raises `OperationCanceledException`.